The installer wizard has three problems. The Modify and Uninstall buttons show the Back caption. The wizard crashes during startup when no bootstrapper is attached. On the last page, pressing Next closes the window but then goes on to try to show another page. The buttons should carry their own captions, the wizard should start without a bootstrapper, and finishing should simply close it.

In InstallationViewModel, m_modifyText and m_uninstallText are both initialised from Properties.Resources.BackButton, which looks like a copy-paste slip. The resources probably already have Modify and Remove entries, so I'll point the fields at those. In the initialisation path, _bootstrapper.Engine.Detect() runs unconditionally, followed by a wait on BAProcessor.detectComplete. If _bootstrapper is null, for example when the UI is opened without the engine, this throws. I could return early, but the code after it still does useful work: it already guards on BAProcessor.Instance.Bootstrapper. So I'll wrap only the Detect and WaitOne calls in a null check. Skipping the wait is correct there, because with no engine the event would never be signalled.

In the Next handler, when WndOrderNumber is Last, OnRequestClose() is called, but execution falls through to UpdateInterface(ControlsProcessor.Instance.GetNext()). That asks for a page past the end while the window is closing. A return after OnRequestClose fixes it. Tests should check the two captions, that startup works with a null bootstrapper, and that Next on the last page closes without calling GetNext.